When an object has no rn, the XML writer and loader rebuild it from dn by taking everything after the last '/'. That breaks for rns with bracketed parts that contain slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]", which yields "brc-c]". Slashes inside brackets should not count as separators, so the full last rn survives a round trip.

Today every empty-rn fallback, in WriteXml and in the rn case of the loader, calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn, including slashes inside square-bracketed target dns. So relation objects get a truncated rn with a dangling "]". A plain LastIndexOf('/') has the same flaw. A pattern like "^[^\[]*/" fails when an earlier segment has brackets and the last one does not, as in "uni/a-[x/y]/b". Brackets can also nest.

So I use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on '[' and pops on ']', and requires the stack to be empty via (?(d)(?!)) before the slash it strips to. Backtracking makes it land on the last slash at depth zero. If there is no such slash, nothing matches and dn comes through whole, as before. An unmatched ']' stops the scan there. I apply the same replacement to every generated class with this fallback, in both the writer and the loader, and leave the conditions around it alone. That includes the dependence on dn being read before rn. Tests should cover "sys/coop/inst" giving "inst" and "uni/tn-a/rsprov-[uni/tn-b/brc-c]" giving "rsprov-[uni/tn-b/brc-c]". They should also cover nested brackets, a bracketed middle segment, and a dn with no slash.